The background item routines (instance fetch, class fetch, create, attribute set and get, delete, mall URL, mall status reset and change, instance count, class attribute set) use two local names that misdescribe their contents. The integer filled in by reference and handed to each completion callback as its code is called a retry count. It actually carries the call's result or error code. The value measured from the start of the call is called remaining time, but it is time already elapsed. Rename both so a reader can follow the failure path correctly. Behaviour must stay exactly the same.

Each of these background methods follows the same pattern. It records `start_time` from `DateTime.Now.Ticks` and calls the server wrapper, passing an integer local by `ref`. On failure it measures how long the call took and sleeps if needed so the failure is not reported too quickly. Then it calls the matching completion method with that integer as the `code` argument. The integer is named `retryCount` and the measured duration is named `remain_time`. Neither name fits what the code does with the value.

The integer is never treated as a count. It is passed straight into parameters named `code`. In `GetItemInstanceNumberBackground` the test `retryCount == 0` decides success, which is how a result code behaves, not how an attempt counter behaves. So the value is probably an error or return code set by the callee. I'll rename it `retErr`, which matches how it is used without my guessing more about the callee's meaning. `remain_time` holds `Now - start_time` in milliseconds, which is elapsed time. The code compares it against `_Const_.INT_WAIT_EVENT_TIMEOUT` and sleeps `INT_WAIT_EVENT_TIMEOUT + 200 - remain_time`, so the sleep tops the total up to the floor. That only makes sense if the value is elapsed. `elapsed_time` says so directly. The comment "最低2.2秒は待つ" then reads consistently with the arithmetic.

I considered going further. I could pull the repeated "measure, compare, sleep, complete" block into a shared helper, or fix other inconsistencies, such as the odd indentation in `SetItemInstanceAttributeBackground`. I'm deliberately not doing that here. Every one of these methods differs slightly in its success test: some check `ret == 0` for failure, some check `ret != 0` for success, and some check whether a list or URL came back. A refactor would have to get each of those right. The goal now is to make the existing logic legible with zero behavioural risk, and a local-only rename is the narrowest change that achieves that.

There are a few places where I need to be careful. Both names are locals declared inside each method, so nothing outside these methods can reference them. I still have to catch every use inside each method. In `GetItemInstanceAttributeBackground` the integer is passed by `ref` in two separate branches. In `GetItemInstanceNumberBackground` it appears in the success check and in both completion calls. Any missed occurrence would simply fail to compile, so the compiler acts as a safety net. A stale name in a comment would not be caught that way, so I'll skim the nearby comments as well. The completion methods' `code` parameter keeps its name, and no signature changes.

Nothing else needs to change. The wrapper calls keep the same arguments in the same order. The sleep arithmetic, the `+ 200` margin and the `param.data` assignments stay the same. The `GetMallURLBackground` branch that inspects `type` and the URL is also unchanged.

For testing, the point is that behaviour is preserved. A useful test forces a wrapper to fail quickly and checks two things. First, the completion callback receives the same code the wrapper wrote through the `ref` argument. Second, the callback does not fire before roughly `INT_WAIT_EVENT_TIMEOUT` has passed since the start. The success path in `GetItemInstanceNumberBackground`, where the code is zero, should still complete immediately without sleeping. If such tests already exist, they should pass unchanged. That, plus a clean build, is the real confirmation that the rename was purely cosmetic.